The Answer helper, which replies to the next modal dialog, sometimes picks a dialog that was already closed. When a dialog closes after ShowDialog, it stays in Application.OpenForms, hidden but still marked Modal. Answer then acts on that stale form instead of waiting for the dialog that is actually showing.

Answer starts a Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms, and on the first form with Modal true it disposes the timer and hands that form to Reply. The catch is that a form shown with ShowDialog is not disposed when it closes. It is only hidden, and Modal stays true. So a dialog closed earlier can still be in OpenForms and still match. It also comes first in enumeration order, so a later dialog behind it is never reached.

I'm adding a check that the form is Visible, and I'm choosing the last match rather than the first. That way the newest showing dialog wins when dialogs are nested. I considered requiring callers to dispose their dialogs instead, but it's cleaner to make the helper robust here. If nothing matches, the timer simply keeps ticking. A test should close one dialog without disposing it, then show a second, and confirm Reply receives the second.